The harvest test checks that the crop lands in storage and that the collect-harvest toolbar closes afterwards. It does not check what happens to the dragged tool. Closing the toolbar should leave its tool in place for the next opening, and the test should guard that.

The test looks up "CollectHarvestToolbar(Clone)/ToolSprite" inline inside the Drag call and throws the reference away. So after the harvest it can only assert counts and that ActiveToolbar is null. It cannot say anything about the sprite that was dragged. If the harvest flow destroyed or disabled the tool while closing the toolbar, the next opening would probably show no tool, and nothing here would catch that.

I hold the GameObject in a local before dragging and pass that same object to Drag. That is the object whose state matters. Looking it up again by name after the drag would not work, because GameObject.Find skips inactive objects and would return null instead of reporting a hidden tool. After the existing ActiveToolbar check, I assert tool.activeSelf is true. A short comment notes that the tool is kept for the next opening. If the tool were destroyed, accessing activeSelf would throw a MissingReferenceException, so the test would still fail. Only this test needs to change.